The troop-loading loop in TroopSpawnTester uses meaningless or misleading local names. The loop variable is listHero, and the ability setup juggles troopAbilityBase, gameObject and component. The name gameObject also hides the MonoBehaviour property of the same name. A reader has to trace each assignment to see which object is the shared registered prefab and which is the per-troop clone. The wanted outcome is local names that describe their roles, so this logic can be read and reviewed safely. Behaviour must stay exactly the same. Similar clean-ups are being made in sibling scripts.

Today the method in TroopSpawnTester clears GameData.shared.ListTroopData and walks currentGameSaveSlot.ListHeroes. It skips heroes that are not ready when CheckTroopStatus is set, and it looks up TroopData by UnitType. It scales MaxUnitCountExceptHero, carrying a rounding remainder across heroes, and clamps the count against RemainingUnitCount. It then rebuilds ListAbility. Each ability comes from AbilityMgr.current.AbilityByName, is instantiated, set inactive, configured with level, share count and max count, and recorded with the hero and ability save data. The logic is sound, but the names get in the way. listHero reads like a list rather than one hero. troopAbilityBase and component are both typed TroopAbilityBase, yet one is the shared prefab and the other the clone, and only the order of assignment tells them apart. The local gameObject shadows this MonoBehaviour's own gameObject property, which invites mistakes if someone later means the tester object itself.

I plan to rename the locals only. listHero becomes hero. troopAbilityBase becomes abilityPrefab, which fits the existing comment about not touching the shared prefab. gameObject becomes abilityObject, and component becomes ability. One alternative is to leave the names and lean on the comments more, but comments already exist there and still leave the two TroopAbilityBase variables confusable. A bigger refactor, such as pulling the ability cloning into a helper, is another option, but it would mix a structural change into what should be a pure readability pass. I am deliberately not touching the odd `!(x != null)` guard either. It probably goes through Unity's overloaded null comparison, and rewriting it is a separate judgement.

For edge cases I need to watch that every use is renamed consistently. troopAbilityData.Prefab must still receive the cloned object, not the registered prefab. ability.TheHeroSaveData must still get the current hero. The remainder arithmetic and the Mathf.Abs(remainder) >= 1f correction must read exactly as before, apart from the variable name. Removing the shadowing local means any unqualified gameObject left in the method would silently start referring to the tester's own GameObject. I have to confirm that no occurrence is missed, and the compiler will not catch this for me.

Nothing outside this method needs to change for it. These are locals, so no serialized field, public member or inspector binding is affected. The same kind of renaming is happening in other scripts: PathShowerWithoutTroop, Game_CampaignMapEventBase, InteractiveObj_Mgr and MapGridInfoData. I am keeping the style consistent with those, with descriptive nouns for prefabs versus instances and for boolean results.

Since behaviour should not move, a test should pin down the outputs for a fixed save slot. For a hero list with known MaxUnitCountExceptHero values, it should check the InitUnitCount per troop and the final RemainingUnitCount. A scale of 0.5 with sizes 3 and 3 is the case the existing comment describes. It should also check that each ListAbility entry's Prefab is an inactive clone distinct from the registered prefab, and that the clone carries the hero's level, ShareCount, Count and save-data references.